Emails sent by the API, such as password-reset messages, do not arrive with their body as plain readable text, because the mail body gets transfer-encoded. Tokens and links should come through verbatim, so that recipients and an end-to-end test capturing mail can read them reliably.

Today the email service calls the convenience overload of SmtpClient.Send with from, to, subject and body strings. That builds a MailMessage with default settings, so the body's transfer encoding is left to the framework. For localized or non-ASCII text, or for long lines, that probably means quoted-printable or base64. Quoted-printable escapes characters and adds soft line breaks, which can split or mangle tokens and URLs. Anything reading the raw message, like a small SMTP listener in the test fixture, then sees encoded text rather than the body we wrote.

I'll build the MailMessage myself in a using block next to the client, set BodyTransferEncoding to TransferEncoding.EightBit, and pass the message to Send. This keeps the same from, to, subject and body. It also means the message object gets disposed, and the existing try/return true path is unchanged. I still need to check how SmtpClient behaves if the server does not advertise 8BITMIME. A test should send a real email through the API to the fixture's SMTP listener and assert that the captured message contains the body text, including any token, unchanged.